In the INCDTLS validation for salary or wages lump sums, the local flag that tracks "INCDTLS338 greater than zero and no INCDTLS151 entry present" is named D338IsGreaterThanZeroAndNolSINCDTLS151IsPresent. The stray "lS" between "No" and "INCDTLS151" looks like a typo, perhaps a mistyped "Is". The name no longer matches the field it refers to or the nearby names such as noINCDTLS151Present. That makes the rule harder to read and search. Please correct the spelling of this variable everywhere it appears in the rule, with no change to behaviour, logic or message output.

The rule walks the salary or wages income entries. For each entry it resets D338GreaterThanZero and noINCDTLS151Present, and it stops looking once an entry meets both. It stores the combined result in a bool called D338IsGreaterThanZeroAndNolSINCDTLS151IsPresent. It then ANDs that flag with lumpSumInArrearsCountIsLessThan15, which is countLumpSumInArrears < 15, to decide whether to raise the error. The same flag, as a string, is also the value of the "Condition 1" process message parameter. The only problem is the identifier itself. The "NolS" fragment doesn't mean anything and doesn't line up with the INCDTLS151 field name, so anyone grepping for NoINCDTLS151 can miss it.

The fix is a straight rename to D338IsGreaterThanZeroAndNoINCDTLS151IsPresent. The flag is a method-local variable, so the rename has to reach every use in this method. That covers the declaration, the early-exit guard inside the loop, the assignment after each entry is checked, the final validationErrorDetected expression, and the parameter value passed to ToString(). Nothing outside the method can refer to a local, so no other file needs to change. I'm keeping the change in this one method on purpose. The similar Salary or wage lump sum E rule, which the code comments mention, probably has a twin flag with the same typo and is worth a look. I won't touch it here so the change stays a pure, easy-to-review rename.

There's no change in behaviour to test. The existing tests for this rule should pass unchanged. In particular, the error should fire only when an entry has INCDTLS338 above zero, no INCDTLS151 "Exempt FEI PS lump sum in arrears" entry, and fewer than 15 lump-sum-in-arrears records. The Condition 1 parameter text, including its name string, stays exactly the same.